The user-authentication converter from V6.13 to V7.4 data still refers to the old edit-flag names on both sides. Those enums now use a shared vocabulary (Modified, Appended, Deleted, Registered and so on), so this file no longer builds. It should use the new names and still pick exactly the same destination slots and source entries for conversion as it does today.

Today the converter walks the destination list from intStartIndex. It collects, in ascending order, the positions whose flag is eEdit or eReget on the V7.4 enum. It then pairs each V6.13 source whose flag is eNone, eDelete or eAdd with the next collected slot and calls ConvertItem. Those member names no longer exist. The V7.4 enum now exposes Modified and Registered, and the V6.13 enum exposes Registered, Deleted and Appended. The other converters move to the same names: CUser, CTrack, and the CCommon flag-mapping helpers, which now translate Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate one-to-one. I will map eEdit to Modified and eReget to Registered on the destination side. On the source side I will map eNone to Registered, eDelete to Deleted and eAdd to Appended. Before relying on this, I still need to check the enum definitions and confirm that each old meaning really lands on the new member I picked.

I could keep the old names as aliases in the enums, or compare raw integer values. But every neighbouring converter spells out the new members directly, so I am doing the same here. That keeps the Select Case blocks readable and consistent. The pairing logic, the ReDim Preserve growth, and the indexing into intIndex with intResultCount all stay as they are.

A test should fix the selection behaviour under the new names. It should use a destination list with mixed flags after intStartIndex and a source list with mixed flags. Then it checks that only Modified and Registered destinations are filled, in list order, from Registered, Deleted and Appended sources, and that the returned count equals the number of converted pairs.